When installing the DD Library, a failed extraction (for example, a file that cannot be written) ends badly. The page never shows the "contact us" error, the progress display stays on, and the exception escapes. The install should end the same way a failed download does.

Today the extraction in DDLibraryViewModel sits in a try/catch. The catch shows an alert with DDLibraryPage_StreamErrorID plus the exception text and then rethrows. Nothing resets the state, so Status stays at whatever progress text it had, ProgressVisible stays true, and the idle timer is probably still disabled. The rethrow likely goes unobserved or crashes the command. The same pattern appears in two install paths, and both need the fix. In each catch I will re-enable the idle timer, set Status to DDLibraryPage_ErrorContactID, hide the progress, raise the property changes, keep the alert and return. That mirrors what a failed download already does, which is the behaviour users expect. I would rather stay consistent with that path than add a new error state.

To test it, I want an extraction that really fails on write. I serve version "2" and a zip holding "Library/a.ffo", and I pre-create a directory at that target path so writing the file throws. After "tap Install" the test should wait until Status equals ErrorContactID and assert that ProgressVisible is false.